In the upload code, the names say something other than what the values hold. The list of source files is called as if it held mbox files, but it holds the .msg paths the user picked. A field named as if it were a size in megabytes is really reset to 0 next to the format selector and compared against 31, so it looks like a selected output index. Anyone reading the upload loop or the error handling is misled. I want these names to match their meaning, with the upload behaving exactly as it does now.

The upload loop walks the source file list by index i. For each file it works out the mailbox to impersonate when full-path mode is on. It derives the source directory from the first backslash after index 3, or from the first three characters. It builds the relative folder prefix, a 40-character display path and a per-directory subject level, and then calls ReadFolderStructure with the full path. Every failure is either logged through LogFailure with the file's path or swallowed, and the loop goes on. All of that reads a field named srcMboxFiles, and the name suggests mbox input. These are .msg files, so the name misleads anyone tracing where paths come from.

The second name is intMaxMB. It appears in the exception handler that calls RefreshExchangeConnection, where the invalid-email-id message counts only when intMaxMB equals 31. Where the form is set up, the field is zeroed right beside formatComboBox.SelectedIndex, and the comparison is to an exact value rather than a limit. So it is probably the index of the chosen output format, not a size. A name with "MB" in it makes the 31 check look like a size threshold, which it is not.

I plan a pure rename: srcMboxFiles becomes srcMsgFiles and intMaxMB becomes selectedOutputIndex. I will not restructure the loop or the path handling. Those have delicate edge cases: a path with no backslash makes Substring throw and gets logged and skipped, paths shorter than intStartPos end the inner folder scan through an empty catch, and the subject level resets when the directory changes. Mixing a rename with logic changes would make it hard to be sure none of that shifted. I will also update the comment above the condition so it names the new field. The && and || grouping stays exactly as written. Whether that grouping is intended still needs a look, but it is not part of this task.

Both names are fields, so this file alone is not enough. The declarations have to change, and so does every other reader. The HTML conversion loop and the mbox-writing loop iterate the same list, and the form setup zeroes the index, so those need the same treatment. I also want to give those two methods names that describe what they produce, because ConvertMboxFiles and startMbox2PST say nothing accurate either. The same goes for the settings fields that hold the log file name, the naming pattern, its combo box and the export folder name, since their current names are unclear. A few of those, such as the c1babdef… combo box, I will leave for now because I am not yet sure what they do. Anything else that references the old names, including other partial class files, designer code and event handlers, probably needs a search across the project before I build.

The risky part is a miss. A leftover reference to the old field will not compile, which is easy to catch. A shadowing local or a string that happens to contain the name would not be caught the same way, so I will search for both old names as plain text across the project.

For testing, the aim is to pin down unchanged behaviour rather than anything new. The project should build with no trace of the old names. A run over a known tree should give the same results as before. For example, with source D:\Mail the file D:\Mail\jdoe\Inbox\a.msg should still resolve to the mailbox jdoe, per the comment in the loop. A path with no backslash should still be logged and skipped without stopping the files after it. I would also check that setting the output index to 31 and raising the invalid-id error still triggers the reconnect, and that other values do not.